This page for a function block's adjustment reads and writes the first FB block's FbUnitSel, FbDkValue and FbAdjustMin/MaxPhysical without giving a block number. Blocks 2 and 3, and the conse_block values, are always addressed by number. Variable access across the runtime is moving to one uniform form: a variable name, a block-type string and a block number. This page should name block 1 explicitly wherever it means the first block. The page must behave exactly as it does today, including what it writes, what it marks as changed and how it mirrors values into blocks 2 and 3.

The page mixes two ways of reaching a variable. Every access to the first FB block uses the two-argument GetVariable(name, "FB"). Every access to blocks 2 and 3, and to conse_block, passes the block number. The comments always call the two-argument target "the first block". The init code copies the first block's FbUnitSel into block 2 when they differ. It computes the block 3 span as the first block's min minus its max. The change handlers write the first block and then mirror into blocks 2 and 3. So the code clearly means block 1 there, but that is never written down.

The need comes from the wider cleanup of variable access. Other callers are moving from InstanceVariables.BlockType values to plain type strings with an explicit block number. The two-argument form rests on a default block that is invisible at the call site. It is probably on its way out, and if it goes this file no longer compiles. Even if it stays, a reader has to look up the default to know which block is touched. Before I rely on the default being 1, I need to read the overload and confirm it. If it resolves to something else, such as a context block, then writing 1 would change behaviour, and I would have to stop and rethink.

I am writing the literal 1 rather than reusing conse_block, even though conse_block is the variable the code itself offers. The page uses conse_block for the percent pair and for the min/max values it displays, and I cannot see that conse_block always equals 1. Swapping it into the unit, DK and span logic could quietly retarget writes to a different block. I am also not adding a small helper for the first block. A purely mechanical edit keeps each call site plainly identical to what it replaces, and that makes review easy.

Several paths must keep their exact semantics. At init, block 2's FbUnitSel is written and marked only when it differs from block 1. The block 3 FbAdjustMaxPhysical span is written only when it differs: with min 0.2 and max 1.5 it stays -1.3. A unit change still writes blocks 1, 2 and 3 and marks all three. The DK value is written only when the parsed number differs. In the min/max handler, an empty field keeps block 1's stored value. When both ends change in one event, the max branch runs with the new min already in place, so block 3 ends up as new min minus new max, and all six adjustment variables are marked. The display lines for sgMin and sgMax still use conse_block, and I leave them alone.

Beyond this file, every other two-argument GetVariable call in the project needs the same treatment. I still need to search for them, along with any remaining uses of the BlockType enum in calls that now take strings. Related functions such as BlockNoFromItemNo also now receive "AB" rather than an enum value.

A test should set block 1 and block 2 to different FbUnitSel values, open the page, and check that block 2 takes block 1's unit and is marked. With equal units, nothing should be marked. Changing the unit should update and mark blocks 1, 2 and 3. Entering min 0.2 and max 1.5 should store -1.3 in block 3's max and 0 in its min. Entering a DK value equal to the stored one should mark nothing. These results should match what the page produced before the edit.